In the report of time spent per status, a task whose last transition into a status is still open and was also counted as a closed stay gets a wrong duration. Its open stay is skipped or reused from the closed one. Each stay should be measured separately so the totals are correct.

For the open stay after the last entry into a status, the code writes into `lastTransitionToStatus.StatusDuration` with a null-coalescing assignment, then adds that stored value to `taskDuration`. The nearby comment says this is meant to reuse a duration that is already set. The problem is that a transition can also match as a closed stay and get a duration then. In that case the open-stay time, from `EndStatusDate` to `minDate` (now, or the period end), is never computed. The closed-stay value is added a second time in its place. Shortening that interval would not help, because the stored field has to hold the closed-stay meaning.

My fix is to compute the open-stay duration into a local variable and add that to `taskDuration`. I leave `StatusDuration` untouched so whatever wrote it keeps its value. The `minDate` choice stays as it is. Whether anything else reads `StatusDuration` expecting the open-stay value still needs a look. A test should cover a task whose last transition is both a closed match and still open. It should check that the total is the closed duration plus the schedule-aware open time up to today, and that the closed time is not counted twice.